The scene builder fills CursorManager.m_cursors with one texture per CursorType value. The cursor manager also indexes cursors for the tools defined in Global, and those indices are past the end of that list. The built scene should supply a texture for every cursor index the game uses, through the last tool cursor.

Right now the factory for "CursorManager.m_cursors" enumerates Enum.GetValues(typeof(CursorType)) and makes one 32×32 RGBA32 texture per value. That covers the pointer cursors only. The tools take their cursor indices from Global, and those indices probably run past the CursorType count. So a built scene whose manager looks up a tool cursor would index beyond the list. The fix is to size the list by the highest index rather than by the enum. Global.TerminalEditingToolRemoveCornerIndex is the last index, so I build Enumerable.Range(0, that + 1) and keep the same texture construction.

I could instead list every Global index by hand, but one contiguous range up to the last one is simpler. It does assume the tool indices sit right after CursorType's and that TerminalEditingToolRemoveCornerIndex stays the largest. That still needs a check against Global, and the comment should say it. A test should pin down two things: the list's count equals TerminalEditingToolRemoveCornerIndex + 1, and every entry is a non-null texture.